Effect type IDs are an enum that must be cast to int wherever they meet the integer effect IDs loaded from master data, such as element offsets and attack-type rates. I want them usable directly as integers, keeping damage-rate results the same.

`PlusDamageRateToElement` and the attack-type rate method in `MasterEffectModel` compare each status in `EffectStatusList` against `MasterEffectStatusModel.EffectType` values. Today they cast those values to int first. The element method relies on effect IDs running consecutively from `ToEffectRed`, so it needs plain integer arithmetic on the base value. The attack-type method picks `AddMagicRate` for atkType 1 and `AddBreathRate` for atkType 2, and gives 0 for any other type.

I'm turning `EffectType` into a set of integer constants instead of an enum. Once that lands, these casts are just noise, and I'm dropping them. Keeping the enum would mean a cast at every comparison. It would also mean treating IDs outside the enum as odd. Master data probably carries arbitrary integer IDs, so plain integers fit better. `minEffect` stays `var` and becomes int, so the element offset math does not change. Other call sites that cast or switch on `EffectType` probably need the same cleanup, and that still needs a look.

Tests should pin down three things. Element 1 must map to `ToEffectRed`. atkType 1 must sum `AddMagicRate` and atkType 2 must sum `AddBreathRate`. Any other atkType must still return 0.